The enemy melee attack sequence step hands the combat manager an attack built only from the enemy's EnemyController. Range checks and judging the player's response therefore can't follow the specific attack action. The step should register an attack that carries its own user, attack type, range check and response check. It also should not pull in an editor-only utility namespace.

Today the first step builds a `CombatManager.IMeleeDestructibleAttack` by fetching `EnemyController` from `attackAction.User`. It passes a perform callback, a callback that gets obstacles to destroy from a direction, and `InterruptAtEvent`. Anything about range or whether the player's response was correct has to come from the controller, not from this attack action. The file also imports `MibeNo.Utility.Editor`, which runtime code probably shouldn't depend on. It looks unused here, but I should confirm that.

I'll construct a `CustomMeleeDestructibleAttack` instead. It takes the user object and `attackAction.AttackType` directly, and it takes `attackAction.IsTargetInRange` and `attackAction.IsResponseCorrect` as delegates placed around the obstacle callback. That keeps each check tied to the action that defines it, with no controller lookup. Parameter order matters, so I need to check the type's constructor in the combat manager. The other rules stay as they are. A new attack is still made on each run of the first step, and the field keeps the latest one so `Interrupt` and `InterruptAtEvent` unregister the same instance. The direction is still read when the combat manager resolves the attack. A test should check that range and response are judged through the action's methods, and that an interrupt removes the last registered attack.